When the tower ranking window closes without a known opener window, it should return the player to the last opened window. Instead it passes the empty opener name, so the player is not sent back to where they came from. It should restore the last opened window, and fall back to the explore window only when neither is known.

In `_OpenWin`, the first branch activates `OpenerWndName` when it is set. The second branch is reached only when `OpenerWndName` is null or empty and `BaseWnd.sLastOpenWndName` has a value. That branch still calls `_SetWndActive(OpenerWndName)`, so it hands over the very empty name the first check just ruled out. It looks like a copy-paste slip: the condition tests `sLastOpenWndName`, but the body never uses it. What `_SetWndActive` does with an empty name still needs a look. Either way, it is not the window the player came from.

The fix is to pass `BaseWnd.sLastOpenWndName` in that branch. I also want the comment to describe the full fallback chain: opener, then last opened window, then ExploreWnd. The first and last branches stay as they are. A test should leave `OpenerWndName` empty and set `sLastOpenWndName`, then check that this window is the one reactivated. Two more cases should still work: an opener that is set wins, and when both are empty the ExploreWnd fallback is used.